In FormulaManagerViewModel, the field behind the ActiveFormulaModuleCounter property has the cryptic name sm. Readers cannot tell what it holds without tracing the property. The field should carry a descriptive name matching its property, with no change in behaviour.

The view model keeps an ActiveModuleCounter in a private field named sm. A Russian comment above it says it is a duplicator of INotifyCollectionChanged that reports how many formulas are in use. The public ActiveFormulaModuleCounter property reads and writes that field through expression-bodied accessors, with a private setter. The name sm says nothing about the field's role, so anyone reading the constructor or the dispose logic has to jump to the property to understand it.

I will rename the field to activeFormulaModuleCounter so it mirrors the property in camel case. I'm keeping an explicit backing field rather than switching to an auto-property, to keep the change minimal. Any other uses of sm in this class still need a look and must be renamed too, probably in the constructor and the dispose path. The field is private, so nothing outside the class is affected. Behaviour is unchanged; a successful build is the main check.